Several play tests either miss behaviour players depend on or are tied to internal details. Nothing checks that the load-reached screen waits its half second before loading the next scene, or that the rotating detonator actually turns. Nothing checks that at most two portals exist, counting the fixed one. Nothing checks that a quick tap ending before its drop appears leaves the next stroke working. The pool and drop tests assert exact object reuse, gesture sizes and predicted positions rather than what matters. The tests should pin down the visible behaviour so regressions show up without blocking harmless refactors.

Today the level-progress test stops after checking that play reaches scene 3 with `LevelDATA.currentLevel` at 2. It never loads the LoadReached scene directly, so the delay before it moves on is untested. I want to load it, step 29 frames and see `Application.loadedLevel` still at 7, then step 2 more and see 3. That brackets the 0.5 s start tightly, probably at 60 frames per second. A load that fires early or late fails one of the two checks.

The detonator chain test checks `detonatorsHit` and the four projectiles. A detonator that should spin could sit still and pass. I'll split the load from the stroke, grab the transform of "RotatingDetonator" right after "load 3" and record its rotation. After the stroke and 25 frames I'll assert the rotation has changed. Taking the rotation after the load is the important part: reading it before the scene exists would find nothing. In the portal test, the drop already comes out of the drawn portal. I'll then draw another round at 400, 600 and assert `All<PortalMain>()` still has length 2, because the fixed portal counts toward the limit. In the obstacle test, the stroke begins with the start point repeated. That duplicate isn't what the test is about, so I'll drop it and keep the stroke starting on the obstacle.

The pool test asserts that a despawned copy is handed back as the same object and checks `activeSelf` on both sides. Those are policy details. What callers need is narrower. Two live spawns must be different objects. A copy destroyed by a scene load must never be handed out again. I'll keep only those two facts: spawn `a`, check a second spawn differs, despawn `a`, load 2, and check the next spawn is not `a`. Whether a free copy is reused or a new one is made is then left to the pool.

The drop test does two things. It checks that a too-short stroke leaves no drop. It also checks the drop's gesture size and compares `GetPositionAfterPoints(7)` to the position seven frames later. The second half mirrors the drop's own arithmetic, so it would break on any change to how points are spaced. The gap I care about is different. After a too-short stroke, and after a down/up tap that ends within the frames before a drop is made, the next stroke must still work. So the sequence becomes load 2, a short stroke, a bare down and up, then a `Line` from 300, 600 stepping right. I'll assert a drop exists and that its x grows over five frames, then call `NoExceptions()`. A tap that leaves input half-open would show up as a missing drop or a logged exception.

The edge cases are the tap that ends before the drop is made and the destroyed pooled copy. In both, stale state could leak into the next action. The half-second bound is the other precise one, hence the 29/31 split rather than a single generous wait.

Nearby test files get a similar pass. The tool tests drop the reflection on `CircleSprite` and the XML round-trip in favour of a plain missing-file check. The sound job checks that hit clips vary across strokes, and the geometry tests gain hand-worked velocities. Here, the tests should pin down timing, limits, motion and recovery, not internal numbers.